Fish in the tank swim at different speeds depending on the device's frame rate. On fast screens they crawl across the tank, and when frames are slow they look about right. The escape dash after a tap shows the same problem: it is weaker and eases back to normal speed more slowly on high-refresh devices. We want a fish to cross the tank in the same wall-clock time, and to dash away the same way, whatever the frame rate. Right now the game feels different from phone to phone, and on the best hardware it looks sluggish.

MoveFish scales every movement by Time.deltaTime. That covers the MoveTowards toward the opposite tank edge in both the normal and the just-flipped case, the MoveTowards along the escape vector, and the Lerp that brings fastSpeed back toward speed. As I understand the call pattern, MoveFish does not run once per frame. Calls come every 0.02 s, or once a frame when a frame takes longer than that. At high frame rates, deltaTime is much smaller than the 0.02 s that actually passes between calls, so each call moves the fish only a fraction of the distance it should. That is why speed tracks the frame rate.

The time a call has to cover is the longer of 0.02 and deltaTime. I'll compute that once at the top of MoveFish as a local step and use it wherever deltaTime is used now. I could instead store the time of the previous call and use the real elapsed time. That would be more exact, but it needs a new field, a first-call case, and handling for the fish being disabled and re-enabled. Leaving the call mechanism alone and moving the logic into Update would touch more than this file. The max form fits the existing cadence and stays local.

A few edge cases need checking. The Lerp factor is fastSpeed * step, and Lerp clamps it to 1, so a long frame just snaps fastSpeed to speed. The escapeVector.y decay by deaccelerationFactor is per call, not per second. Because calls hold at about 0.02 s it stays roughly stable, but on very long frames it will fade more slowly in real time. I'm leaving that as it is. If deltaTime is ever 0, for example with timeScale at 0, step becomes 0.02 and the fish would still move if MoveFish keeps being called. I still need to check whether the caller stops under pause. The flip test with tolerance 0.1 is unchanged, and per-call travel at normal speed should stay well under it.

A test should run the tank at something like 30, 60 and 144 fps. It should confirm that a fish takes about the same wall-clock time to go edge to edge, and that an escape covers about the same distance and returns to normal speed in about the same time.